The first segment of each skidmark trail comes out wrong. Its starting edge is placed at the second contact point rather than where the skid began, so the segment collapses and the mark appears to start one section late. The trail should start at the first contact point.

When a new section is added and the previous one opened the trail (its lastIndex is -1), the code copies the current tangent back onto lastSection. That part is right, because the first point has no direction of its own. But it also builds lastSection.posl and posr from curSection.pos. That means the first section's left and right edges sit exactly on the second section's edges. The quad between them has zero length, and the true start point, lastSection.pos, is dropped.

The fix keeps the borrowed tangent and xdir and offsets from lastSection.pos by half of markWidth, the same way the current section is built. I'm not recomputing a separate direction for the first point, because xdir is already the best guess available. The comment needs to say the tangent is used for the edge points, not that the points are copied. A test should check that, for a two-point trail, the first section's edges straddle its own pos and not the second's.